The print tests and the grid tests each carry their own copy of the same setup and teardown: both reset settings, start the main form, focus its grid, find the cell editor and close the form afterwards. The print tests also spell out typing and row positions by hand, with Enter presses and pixel sums. This duplication should go, so that a change to how tests drive the form only has to be made once.

Right now PrintTests implements IDisposable itself. Its constructor calls ResetSettings, deletes the printed-label file and calls a private Start that opens frmOT0310, takes mrsMEISAI as the grid, makes the grid the active control and finds its TextBox editor. Dispose closes and disposes the form, then deletes the hosei XML. TwoRows sets ed.Text and presses Enter, and clicks at 40 + 44 + 30 for the second row. GridTests has the same fields, constructor and Dispose. It also has its own Typed and JanY helpers, and those are exactly what TwoRows does inline.

I am pulling that into a MustInherit FormTest base with protected frm, g and ed. Its constructor calls ResetSettings and then Start, its Dispose is overridable, and it owns Typed and JanY. PrintTests inherits it. Its constructor now only deletes strPrinted, and that runs after the base constructor has already reset settings and started the form. Its Dispose overrides the base one, calls MyBase.Dispose first and then deletes strHosei. The base Start stays protected, probably so that a print test can restart the form. TwoRows switches to Typed and JanY(1), which gives the same pixel as before. The existing print tests should still pass unchanged, and that confirms the behaviour is the same.